The EPSettings record's structural comparison still refers to its fields by short, meaningless names such as ze, zf and abf. The record's fields, its constructor and the JSON settings format now use descriptive names like brushSize, inkVisibleHotkey and installId. Until every member of the record uses the same names, the code does not build, and the comparison is hard to read or check. The comparison should use the descriptive field names throughout and keep the same field order and comparison rules. Its comments should talk about real settings, not opaque letters.

The comparer-aware CompareTo on EPSettings<Key> walks every field in declaration order and returns the first nonzero result. brushSize comes first and goes through its own CompareTo with the supplied comparer. The pen-size, bool-option, colour, screen tuple, licence, screenshot-mode, string and language options go through GenericComparisonWithComparerIntrinsic. The three plain bools use CompareFlag, the twenty-three hotkey tuples use CompareKeyTuple, and the double uses CompareNumber. The last field, installId, returns its result as is. All of this is correct in behaviour, but every reference reads ze, zf, zl, aav and so on, and the comments repeat those letters.

The record now carries JsonObject with MemberSerialization.Fields, so Newtonsoft writes and reads the field names themselves. The new constructor takes one argument per field, and the reader matches argument names to the stored names. That only works if the fields have real names. The field declarations already use them, for example the public installId field. The comparison body therefore has to follow, or it references members that no longer exist. The generic CompareTo(EPSettings) in the sibling file and the Equals in the other sibling are being brought into line the same way. GetHashCode and any remaining members probably need the same pass, and I still need to look at them.

I am doing a straight rename, not rewriting the method into a loop or a reflection-based comparison, even though the repeated if-return blocks suggest one. The explicit sequence fixes the priority order and picks a per-field strategy, so CompareFlag for bools, CompareKeyTuple for hotkeys and CompareNumber for the double. A generic loop would blur those choices and could change results. Keeping the order exactly as it is means existing sorted collections or dictionaries keyed on settings keep behaving the same. Keeping the order also matters because the mapping from old letter to new name follows field order. brushSize through rectangleSize, then rememberContentWhenClosed, the bool options, sendStatistics, enableHotkeys and brushColor. Then the hotkeys from inkVisibleHotkey to miniColorPallet4HotKey, and then lastScreenSize, lastScreenPos, lastUIScale, licence, saveScreenshotMode, saveScreenshotFolder, the four tooltip flags, language and installId.

Some names are spelled oddly: strokSizeDownHotKey, miniColorPallet, and the LangugaeMode type. I am leaving them as they are. The constructor argument names and the stored JSON names must match the fields, and these spellings are probably already in saved settings. Correcting them here alone would break that match, so any fix belongs to a separate, coordinated change.

The edge cases do not move with the rename. brushSize must be non-null because the call is made on it. Every hotkey tuple must be non-null for CompareKeyTuple. None still sorts before Some. Strings still compare ordinally. NaN in lastUIScale still goes through CompareNumber. Results are still raw comparer values, so callers should test the sign. I am rewriting the comments to name the real fields, for example "rememberContentWhenClosed, sendStatistics and enableHotkeys are plain bools", so they still describe the code accurately.

A test should build two otherwise equal settings values and check that the comparison follows field priority. A difference in brushSize should win over a difference in a later field, and two fully equal records should give zero. It should also pin down None before Some for an option field like textSize, NaN handling for lastUIScale, and that installId decides the result when it is the only difference. A JSON round-trip test should then show that a saved record reads back equal under both Equals and this comparison, which checks that names line up across the constructor, the fields and the serializer.